When a label is printed as ZPL with a DataMatrix or PDF417 barcode, every barcode command gets the linear parameters (height, interpretation line, text above, check digit) tacked on. The 2D commands end up malformed and the labels print wrongly. 2D symbologies should produce a well-formed command of their own.

Right now the ZPL builder writes ^FO and ^BY2,3,0. It then appends whatever MapBarcodeCommand returns, followed by ",{bodyHeight},Y,N,N", for every symbology. For linear codes that is the intended tail. The 2D prefixes, judging by what the tests expect (^B7N,6 and ^BXN,6,200), already carry their own parameters. So the linear tail turns them into a wrong parameter list. I want to keep MapBarcodeCommand as it is and only skip the tail when page.Symbology is DataMatrix or Pdf417. Moving the height into the mapping for every linear case would spread the change further for no gain. The ^FD line, the escaping and the y advance by bodyHeight + 20 stay unchanged.

The TSPL PDF417 line also needs its rotation argument, a 0 placed before the quoted data. I am adding a UI theory for it that prints "2D-1" and matches each preview by regex. For ZPL PDF417 it expects "^B7N,6" then "^FD2D-1^FS". For ZPL DataMatrix it expects "^BXN,6,200" followed by that same field line. For TSPL it expects "PDF417 x,y,w,h,0,"2D-1"". Linear output should stay as before, so existing linear tests should still pass.